The setter that updates the route table for an entry point's redundant address casts OwningPropertyIM.ParentElement to EntryPoint twice, once before the base set and once after. I want it to take the entry point once and use it throughout, matching the sibling setter, so the logic reads plainly.

Right now Set reads wasRouted by casting OwningPropertyIM.ParentElement to EntryPoint inline, calls base.Set, and only if valueSet is true casts the parent again into a local entryPoint. It then checks RedundantIpAddress and wasRouted || entryPoint.IsRouted. The double cast is redundant and hides that both reads concern the same object. The comment is what matters here: IsRouted has to be read before the set, because a cleared gateway can leave the entry point unrouted while its old host route still has to be removed. So I hoist the entryPoint local above the set, take wasRouted from it, and drop the second cast.

A cast on the parent element should give the same object before and after base.Set, so hoisting it should not change behaviour. I still need to check that the set cannot swap ParentElement. The ordering stays as it is: wasRouted is read before the set, and route work happens only when valueSet is true. The sibling setter keyed on ConfiguredIpAddress gets the same treatment so the two stay parallel. Existing tests should pin down that clearing the gateway on a routed entry point with a redundant address still removes the old route.